The camera-follow script's Update compares BossCheck against a local boolean that is always true, which reads as if it could change. It also names its position copies temp and temp2. Readers have to trace through these to see what happens. The wanted outcome is clearer code with the same per-frame behaviour, matching the same cleanup across other scripts.

Right now Update declares `bool go = true` and never reassigns it. So `gameManger.BossCheck == go` is just a check that BossCheck is true. A reader has to confirm `go` never changes before trusting the branch, and the `else if (BossCheck == false)` arm right below makes the pair look asymmetric. I'll compare against `true` directly and drop the local. That keeps the same explicit style the else-if arm already uses, rather than mixing in `!` forms here.

The Vector3 copies `temp` and `temp2` only say "scratch". Naming them `movedOnX` and `movedOnY` tells the reader that each SmoothDamp result gets written to one axis in turn. The order stays the same: X is written back before Y is read, and the same `velocity` and `_smoothTime` are used. Behaviour shouldn't change at all. A check worth pinning is that once the timer passes BossSpawnTime+3 while BossCheck is true, the transform still converges on the smoothTarget with the same smoothing. The same always-true-local pattern is being cleaned up in the enemy, weapon and teammove scripts.